The client spool and flanged-joint requests are checked in the tests only against what we have already asked for in earlier request batches. That is the wrong reference. A spool should be requested when the latest SDUMP from the client does not already report its WELDED BOLT date. A flanged joint should be requested when the latest FJDUMP does not already carry its Joint Date. The test suite needs to set up and import real SDUMP and FJDUMP files and assert this behaviour. Today the test fixtures only know about WDUMP, so they cannot do that.

Today the shared helper `PrepararImportacionWdump` resets a test asunto for one file type only. It drops the `DodoM_import_<codigo>_wdump_*` tables for the ids, conflictos and csv suffixes. It clears the imported files, uniones, tramos and isometricos. It then seeds `dodoM_import_diccionario` with ISO Number, Spool No. and Weld No. under the fixed `id_tipo_fichero` of 1, which is hardcoded in the INSERT. The J70 test, `Reglas_spools_y_bridadas_ya_solicitados_no_devueltos_y_ambiguos`, does not use that helper at all. It calls only `PrepararAsunto` plus manual deletes of request batches and isometricos. It then asserts that a spool already included in a batch is not requested a second time. That encodes the old rule, where the reference is "already requested", not "already reported by the client in the last dump".

The need comes from the request logic changing elsewhere. Spools and flanged joints are now to be compared against the most recent SDUMP and FJDUMP. To exercise that, the test has to import real SDUMP and FJDUMP files through `ProcesarFicheroCompleto`. Those imports need dictionary rows for file types 2 and 3. For SDUMP that means ISO Number and Spool No. For FJDUMP it means ISO Number and BT No., mapped onto uniones. Without those rows the importer cannot resolve the keys.

Instead of writing separate preparation helpers per dump type, I plan to generalise the existing one and rename it `PrepararImportacion`. It will loop over wdump, sdump and fjdump when dropping staging tables. It will seed the dictionary from a small tuple list: type id, spool field and joint field, with Nothing meaning "this type has no such column". The INSERT gains a parameter for `id_tipo_fichero`, passed as @p9 so the existing parameter numbering stays intact. The Weld Date row and any later inserts stay as they are, still tied to type 1 because their SQL does not change. The J60, J61 and J68 callers just switch to the new name. Their behaviour is unchanged, because the WDUMP rows are still inserted the same way.

The J70 test is rewritten around two isos. Each has SP01 with a WELDED BOLT (etapa 19) date and a bolted union (BT1, BT2) with `fecha_apriete` set in the database. The test then imports an SDUMP that already reports J70-ISO-1/SP01, and an FJDUMP that already reports BT1 for J70-ISO-1. It switches `imp.CodTipoFicheroImportacion` between the two imports. Both write to the same temporary CSV path, which is fine because each file is processed before the next one overwrites it.

The expectations pin the new rule exactly. The spool request must contain only J70-ISO-2 with `motivo_inclusion` equal to NO_EN_ULTIMO_SDUMP. The flanged-joint dataset must contain only BT2. Its `IdFicheroFjdump` must equal `imp.UltimoIdFichero`, which ties the comparison to the last imported FJDUMP. The rest of the test keeps the existing checks, now using an .xlsx path derived from the CSV one:
- a returned Erection Progress template without the requested spool marks it NO_DEVUELTO;
- the Flange Joint template is rejected without its fill columns (the message contains JOINTER);
- a repeated ISO+BT key in the database is not filled.

The duplicate union is still created at the same point, and only it gets its `fecha_apriete` set there, because BT1 was already tightened at setup.

One edge case: the old "already requested in a batch" assertion disappears entirely. If the production code still excludes already-requested spools, this test no longer covers that. The behaviour of `EjecutarSolicitudSpoolsCliente` and `CargarDatasetSolicitudBridadas` still needs a look to confirm they expose the names I assert on: `motivo_inclusion`, `FLANGE NO`, `Dataset` and `IdFicheroFjdump`.